Loading the main menu writes player preferences to disk even though nothing has changed yet. That save is needless I/O on every launch and adds noise to the event log. Preferences should be saved only when a value actually changes, such as unlocking an arena.

Today the main menu's startup sequence emits "prefs saved" right after the menu music starts. It comes before the coins text and the RateUsButton appear, so it probably happens in the menu's initialisation path rather than in response to any player action. The save is pointless at that point. Persistence still has to happen when state changes, and this test covers one case: it unlocks an arena, then starts a fresh run on the same folder and expects the second arena to be unlocked and coins to read "0". That depends on the unlock, and the coin spend that goes with it, still being saved.

My plan is to drop the save from menu load and keep it where values are written, probably in the unlock and purchase code, which still needs a look. The menu test should then stop expecting "prefs saved" among the startup events. Its second run still checks that the unlock survives a restart, which protects against dropping too many saves. Other tests that expect a save during startup probably need the same update.